The vSphere bindings do not build cleanly around the UMDS depot endpoints. The `EsxSettingsDepotsUmdsApi` class says it implements `IEsxSettingsDepotsUmdsApi` and its sync and async counterparts, but nothing in the file declares those interfaces. Callers cannot program against the interface, mock it in tests, or inject it the way they can with other API clients. The wanted outcome is that these interface names resolve, cover the delete, delete-as-task, get, set and update operations in both blocking and async forms, and match what the class already provides.

Right now the file opens the namespace, has a summary comment, and goes straight into `EsxSettingsDepotsUmdsApi`. That class lists `IEsxSettingsDepotsUmdsApi`, `IEsxSettingsDepotsUmdsApiSync` and `IEsxSettingsDepotsUmdsApiAsync` in its base list, alongside `IDisposable` and `IApiAccessor`. None of those three interfaces is declared before the class, so the names probably do not resolve anywhere and the class cannot compile as written. The same gap appears to affect several sibling API files, including the vCenter TLS certificate, compute policies and datacenter clients. Those need the same treatment.

One cheaper option is to remove the three interface names from the class declaration. I don't want that. The generator's pattern for these clients is a sync interface and an async interface, each extending `IApiAccessor`, plus a combined interface that extends both. Consumers rely on the combined interface for dependency injection and mocking. Dropping it would make this client the odd one out and break anyone who already codes against it. So I'll declare the three interfaces in this file, just above the class, and follow that pattern.

The sync interface covers ten members. `EsxSettingsDepotsUmdsDelete` returns void, and its `WithHttpInfo` form returns `ApiResponse<Object>`. `EsxSettingsDepotsUmdsDeleteTask` returns a string, presumably a task identifier, with an `ApiResponse<string>` form. `EsxSettingsDepotsUmdsGet` returns `EsxSettingsDepotsUmdsInfo`, with its `WithHttpInfo` form. `EsxSettingsDepotsUmdsSet` takes an `EsxSettingsDepotsUmdsSetSpec`, and `EsxSettingsDepotsUmdsUpdate` takes an `EsxSettingsDepotsUmdsUpdateSpec`. Both return void or `ApiResponse<Object>`. The async interface mirrors all ten with an `Async` suffix. Each async method takes a trailing `System.Threading.CancellationToken` defaulting to `default(CancellationToken)` and returns `Task` or `Task<...>`. The doc comments should carry the endpoint descriptions and the privileges they need (`VcIntegrity.Depots.Remove`, `.View`, `.Set`), so IntelliSense on the interface is as useful as on the class.

The main risk is signature drift. Every interface member must match the class method exactly: name, parameter name, return type and the default value of the cancellation token. Otherwise the class fails to satisfy the interface, or I end up with an extra overload. I still need to walk the class body and confirm each of the twenty methods exists with those exact shapes. I also want to confirm the class exposes nothing public that the interface omits. The default expression uses the unqualified `CancellationToken`, so I need to check that a `using System.Threading;` is already at the top of the file. Model types are fully qualified under `EvteTo.Bindings.vSphere.Model`, which avoids ambiguity with client types of similar names.

No other code in this file needs to change. The class already names the interfaces, so once they exist the declaration becomes valid without edits. The sibling files need the same kind of addition. I should keep their conventions consistent, though some of them already use shorter forms like `Model.` prefixes or unqualified `ApiResponse`.

For tests, the first bar is that the project compiles. Beyond that, I want a test that casts an `EsxSettingsDepotsUmdsApi` instance to `IEsxSettingsDepotsUmdsApi`, `IEsxSettingsDepotsUmdsApiSync` and `IEsxSettingsDepotsUmdsApiAsync` and succeeds. A reflection check should assert that each interface method maps to a public class method with the same signature. A small mock-based test against the combined interface should call `EsxSettingsDepotsUmdsGetAsync` and `EsxSettingsDepotsUmdsSet` without a live server. That pins down that consumers can substitute the client.